The terrain material always uses "Nature/Terrain/Standard", no matter which Shader is picked, so choosing another shader type only changes layer limits and the heightmask value. The material should use the shader named in MetaData for the selected type. Rebuilding splat prototypes can also fail: one index reads past the end of Layers, and extra slots copy terrain prototypes that may not exist.

Right now CurrentShader returns a hard-coded "Nature/Terrain/Standard". The Shader enum and the MetaData entries therefore have only partial effect: they set the layer limits and the heightmask value, but the shader is never applied. The fix is to return MetaData[(int)Shader].ShaderName so the material matches the selected type. That assumes every MetaData entry has a ShaderName and that the enum lines up with the MetaData indices. The doc comment also has to change, because it currently describes the hard-coded behaviour.

The splat loop has a real off-by-one. The check `i <= Layers.Length` lets the index equal Layers.Length, so Layers[i] is read out of range. When arraySize is bigger than the layer count, that index is reached. The else branch indexes terrainData.splatPrototypes[i] without checking its length. arraySize is the maximum of newLayerCount and the existing length, so newLayerCount can go past the existing prototypes. I'll change the test to `<`. I'll read the terrain's prototypes once into a local rather than going through the property on every pass. Any slot past both arrays gets a new prototype that uses the gray texture, matching the existing fallback for layers without colour. Tests should cover: more layers requested than already exist, fewer Layers than arraySize, and switching Shader to check that the material's shader name follows MetaData.